In the Android client's link-preview code, the downloaded page is held in a local called `d`. It is read in two places: where the title is extracted from the raw HTML, and where the website preview is built. The one-letter name makes the block harder to follow. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

Inside the Task.Run block, the code loads the URL through HtmlWeb with a fixed mobile user agent and keeps the resulting DocumentNode in `d`. That node is then used twice. First, when the website's LocalPath has a length of at least 2, its OuterHtml goes to HtmlUtility.ExtractHtml, and the extracted "Title" is assigned to rawMessage and pushed to PreviewTitle on the UI thread. Second, it is passed as `html` to WebsitePreviewHelpers.ExtractWebsitePreview, whose non-empty title then overrides the earlier one. Nothing is wrong in behaviour. The name just says nothing, and a reader has to scroll back to the await chain to see that it is the parsed page root.

I'll call it `document`. That matches the DocumentNode it holds and doesn't collide with the `html` parameter name or the existing `html` dictionary local. I considered `html`, but that name is already taken, and `node` is too vague. This is a purely local rename in one method, so no other file needs to change. Both uses have to be updated, or the build breaks. A test adds little beyond compiling. At most, an existing preview test should still show the same title precedence, with the preview title winning over the extractor title.